The platform plugin file in GLib.Common (the one marked as the Android plugin extension) still imports GameClient and GLib.AssetFramework, so the common library cannot build without the game client. It only needs those imports for the event ids fired when the camera is opened or a photo is picked: the chat send-image event, the photo path event and the photo texture event. The library should build without those namespaces. Listeners must still receive these events under the same ids, on both platform code paths in the file.

Today OpenCameraAndSaveTexture, GetImagePath and the photo-path callback pass EventID.EVENT_CHAT_SENDIMAGE, EVENT_GETPHOTOPATH and EVENT_GETPHTOTEXTURE straight into GHelp.FireExecute. The texture event is fired from inside the GHelp.LoadFileTexture delegate. The EventID those calls use probably comes through the GameClient import. The same calls appear twice in the file, once in each platform class, so both copies need the same fix.

The wanted outcome is that the file depends only on GLib.Common. The EventID enum in GLib.Common is gaining these members. The photo ids are tied to ViewLogicDef.GET_SYSTEMPHOTO_PATH and GET_SYSTEMPHOTO_TEXTURE, and the send-image id is given its own value of 30081. I would rather use that enum than keep a dependency on the client only for three numbers. With both usings gone, EventID resolves to the GLib.Common enum. C# will not turn an enum member into an integer argument on its own, so each call casts to ushort, which is the form the new tests already use with GameEvent. The other arguments stay as they are: source 2, id 0, and the payload (null, the path string, or the texture).

An explicit cast will not complain if a value is too large, so I need to check that the ViewLogicDef values fit in a ushort. I also need to check that they match the ids the listeners subscribe to, otherwise the photo handlers go quiet without any error. I should confirm nothing else in the file used GLib.AssetFramework before dropping it. A test should fire each of the three events and check the ushort id that arrives, along with its payload: the path string for the photo path event and null for send-image.